The supply plane's ad bonus sometimes grants the wrong weapon, such as a gun instead of the next sword, or a weapon the player already has. The offered reward should always be a sword or gun above the one currently equipped.

SetReward builds listBonus from sword candidates starting at GameManager.idSword + 1 and running below 6, and gun candidates starting at GameManager.idGun + 6. UIGamePlay.WatchVideoSuccess reads the chosen id differently: an id below 5 is sword id + 1, otherwise gun id − 4. So swords 1–5 are ids 0–4 and guns 1–5 are ids 5–9. The old offsets are one too high. A player on sword 4 gets id 5, which is read as gun 1, and the guns start one slot late. I'll fix this in SetReward by starting swords at idSword, bounding them below 5, and starting guns at idGun + 5. Changing the reader instead would break the fallback to 10 or 11 and the spriteBonus indexing, which follow the same scheme.

I also need to bring the summary comment in line with the new mapping. The gun loop's upper bound still needs a look, to confirm it stops at id 9. A test should equip sword 4 and gun 4 and check that idBonus is only 4 or 9. It should also check that the matching Player0_Sword or Player0_Gun clone appears after the ad finishes.